In GardenPlot, each of the four planting branches (apple, meat, bread, corpse) begins by fetching a local GardenPlot through the old non-generic GetComponent(typeof(GardenPlot)) call. It then holds that value through the sound, the counter decrement, the menu reset and the save, and uses it only once to turn on a root object. The same clutter of throwaway locals and loose boolean comparisons shows up across other scripts too. I'd like each branch to read plainly and do just what it visibly does. Planting behaviour, sounds, saved values and the order of effects must stay exactly as they are.

Today each branch of GardenPlot runs only when selectedPlot == gameObject. It then declares gardenPlot, gardenPlot2, gardenPlot3 or gardenPlot4 with selectedPlot.GetComponent(typeof(GardenPlot)) as GardenPlot. After that it plays acceptSound, decrements the matching PlayerStates counter (seeds, meats, crumbs or bones), clears the menu texture, hides the "Text" child, restores CharacterMotor.canControl and writes "Filled" under saveplot. Only then does it call SetActive(true) on appleRoot, meatRoot, breadRoot or corpseRoot, deactivate selectedPlot and save the new count.

The local is a problem because of where it sits and what it looks like. It is declared far from its only use, and the numbered names make four identical branches look as if they differ. The existing comment on the apple branch already admits the lookup yields this same component, since selectedPlot equals gameObject.

I could drop the lookup entirely and write appleRoot.SetActive(true) on this instance. That is probably equivalent, but I'd rather keep the call going through selectedPlot so the target object stays visibly identical. I will use the generic GetComponent<GardenPlot>() inline at the point of use. I'll move the explanatory comment to sit beside that call in the apple branch so it still explains why the component is the same.

Order matters for one edge case. The lookup now happens after the audio, counter, menu and PlayerPrefs.SetString steps instead of before them. None of those steps touch selectedPlot's components or active state, so the lookup still finds the same component, and SetActive on the root still comes before selectedPlot is deactivated. If the component were somehow missing, the old code would fail at the SetActive line anyway, after the same earlier side effects. Failure timing is therefore unchanged.

The same tidying belongs in the sibling scripts. In OnMouseDown on MDMachine, MartDonalds, Dendybar, Archaeologist, FarmerMarket and CuriosityShop, a local set to true is compared with != against activeSelf, which becomes a plain negation. The same goes for CuriosityShop's has-item checks. DestroyOnCollision's isKinematic comparison, the tear-of-God Update checks and PissManiacShrink's "? true : false" ternaries collapse the same way. DendyCartMove's rotation temporaries fold into a single assignment.

For tests, I want to drive each planting branch with this plot selected. The checks should confirm that the counter drops by one and is saved under "Seeds", "Meats", "Crumbs" or "Bones". The saveplot key should read "Filled", the right root should become active, and the plot object should become inactive. A non-selected plot should stay untouched.